The level setup script in the SWS namespace stores the level number it reads from the "Levels" PlayerPrefs key in a private field called `a`. Every branch in `Start` that picks the timer, layout, spawn point and camera for levels 1 to 16 tests `a == n`, so a reader has to trace back to find out what `a` means. Other scripts that read the same key use equally vague names. I want this field to have a name that says it holds the current level, and gameplay must stay exactly the same.

Right now `Start` resets `Time.timeScale` to 1, reads `PlayerPrefs.GetInt("Levels")` into the private int `a`, logs it, and then runs a series of independent `if (a == n)` blocks for n from 1 to 16. Each block sets `time` (180, 220, 170, 140, 150 or 160 depending on the level), turns on the matching `Ln` object and does the bus or plane setup. Level 1 also starts the `wait2` coroutine that hides the tutorial image. The existing comment already notes that 0, or any value above 16, matches no branch, so `time` keeps its Inspector value and no layout is turned on.

The problem is only readability. `a` says nothing about what it holds, and because the sixteen checks are far apart, anyone changing one level has to remember what `a` is. The same key is read in `LevelComplete` into a field that is also called `a`, and in `Game_Paly1` into one called `flag`. `nnn` reads "modeselect" into a local called `k`. I am renaming all of these in the same pass: the level holders become `level` and the mode local becomes `mode`. That way the same concept has the same name wherever the "Levels" key is read.

I am keeping this to a rename. The long chain of `if` blocks suggests turning it into a `switch`, or into a table of per-level timers and objects. That would be a nicer shape, but it changes control flow and would mix a structural change with a naming one, and that makes review harder. The blocks are independent `if`s rather than `else if`s. Since only one value can match, a `switch` would behave the same, but I would rather do that separately with its own check. I am also keeping `level` as a field rather than turning it into a local in `Start`. Some other method in the class might read it, and that still needs a look. Keeping the same scope means nothing breaks either way.

For edge cases, the values that match no branch still match no branch, because only the identifier changes and every comparison keeps its literal. The field is private and has no serialization attribute on it, so renaming it probably does not affect any saved scene or Inspector data. The `Debug.Log` line still prints the text "a = " in front of the value. That is only a debug string and has no effect on behaviour, so I am leaving it as it is, even though it no longer matches the field name. The PlayerPrefs keys "Levels" and "modeselect" keep their names, so existing saves still load.

Besides this file, the only other changes are the matching renames in `LevelComplete`, `Game_Paly1` and `nnn`. I should also search this class for any remaining use of `a`. The compiler will catch that, since the old name will no longer exist. The `nnn` doc comment mentions `k` by name, so it needs to say `mode` instead.

A test should establish that nothing changes at runtime. For each stored "Levels" value from 1 to 16, the same `Ln` object should become active and `time` should take the same value. Level 1 should still start `wait2`. The plane levels 3, 7, 11 and 15 should still switch to `planeCam`. A value of 0 should leave `time` at its Inspector value with no layout active. Completing a level should still write the same "Unlock" value.